The rating prompt is not shown to new players the first time they reach the campaign map after a win. The wait is counted from when the profile was created, so a fresh player is not asked at all. The prompt should appear at the first chance. After that it should appear at most once every few days, and never again in a version the player has rated. Tests should cover both how the prompt is timed and that a chosen language and the "rated" state are kept across a restart.

AppRatingManager.shouldShowPopup returns false if lastRatedVersion equals Game.VERSION. Otherwise, when lastSeenDate is still DateTime.MinValue, it measures elapsed time from Profile.Instance.meta.createdTimestamp, so a brand-new profile waits DAYS_BETWEEN_REQUESTS days before its first prompt. The fix is to measure only from lastSeenDate. A never-seen profile then falls back to MinValue, which is far enough in the past that the prompt shows at once. I'd rather drop the created-timestamp fallback than add a separate "never shown" flag, because MinValue already carries that meaning. The rated-version check still runs first, so a rated version stays silent whatever the time, and a later version asks again.

To test the timing in isolation, I need a "Game" object with a loaded Config in its own temporary GAME_DATA_DIR. ProfileIsWrittenAndReadBack in RulesTests already builds that setup and tears it down in a finally block. I'll lift that into an internal static helper that takes an Action receiving the game object and the folder, and make the profile test use it, so a new settings test can reuse it. I'll also need FIRST_LEVEL_TO_VICTORY in CampaignTests to become internal. The tests should pin down: the prompt shows before OnRateAppShown and not right after it, it stays hidden at 2.9 days and shows at 3.1 days, it is hidden after OnAppRated, and it returns once lastRatedVersion differs from the current version.